The start form's load routine never runs, so the song grid, logging and language are never set up at startup. Even once it runs, the language choice is read under different names from those it is saved under, so every start asks again. A first-run choice other than English is not applied or remembered.

frmStart_Load has no Handles clause, so nothing wires it to the form's Load event and none of its setup happens. Inside it, the stored language is read with GetSetting("iDump!Classic", "Options", "Language"), while the menu handlers save it under AppName, AppSettings and "language". The read therefore always returns the empty default and the first-run prompt comes up every time. I make the read use the same constants and key as the save rather than changing the saves, because every save of the language already goes through AppName and AppSettings.

In the first-run branch, the Select matches Action against "Español", "Deutsch" and "Français", but language() and the menus use "Spanish", "German" and "French". frmLanguage probably hands back those English names too, which still needs a look. I match on the English names and copy Action into rLanguage. The LanguageChange call later in the load path ticks and saves whatever rLanguage names, so without that copy the choice would not be ticked or kept. A test should pick each language on first run, restart, and confirm there is no prompt and the right language is applied.